Several camera-monitor behaviours have no test coverage. The camera-manager test only disposes its cameras at the end, so it never checks that removing a camera takes it out of the list and the settings database and tells anyone listening. Nothing confirms that the trial time limit stops a recording the user started by hand, logs why, and stays off after a manual stop. Nothing checks that ending a scheduled broadcast expires its schedule action. I want tests for all three, so that regressions in removal, recording limits or schedule bookkeeping are caught.

Today the manager test builds cameras, checks their recording folders and the trial label, and then calls Dispose on each one. Dispose skips the manager entirely. The path that matters in real use is never run: the non-public RemoveCamera(id, true), which should drop the camera from the manager, delete its stored settings and raise CameraRemoved. Other code depends on that event. The schedule manager, for example, now keeps its CameraRemoved subscription across reruns, so the event has to keep firing.

So I will replace the dispose loop. First I register a handler through AddCameraRemoved that collects e.Camera. Then I call RemoveCamera by reflection for each camera, passing the Id from its CameraSettingsDecor. I assert that the collected list equals the cameras in order. I also assert that persister.GetAllCameraSettings() no longer holds any entry whose DisplayName ends with the test's name, compared case-insensitively. Removing through the manager cleans up the cameras as well, so the test still tidies up after itself.

For the trial limit on a manual recording, I start capturing a camera named "Shed" and record the file name from RecordingStopped. I start recording with the purchase reminder answered, then check the diskCheckTimer field. It is enabled and its interval is two hours. The name is unclear for a limit timer, but that field is the one the test reads. Next I invoke OnTrialLimitElapsed and wait until the status is None and a file has been captured. The log must contain the trial-limit message built from string 0x117C, and it must not contain the manual-stop message built from 0x10D0. Otherwise the stop would be reported twice, or as the wrong kind. Then I record again and stop by hand. The timer must end up disabled, or a limit left over from one recording could cut a later one short.

For the scheduled broadcast, I give the "Gate" camera the loopback address and a free port. I subscribe to AddScheduleActionExpired and run StartScheduledBroadcasting. Once broadcasting is running, I call StopScheduledBroadcasting with ScheduleActionStopType.Completed. I expect exactly one expiry carrying Completed. I also expect ActionToStartNextTime to no longer include the Broadcasting flag, so the schedule does not try to restart the broadcast.

AddScheduleActionExpired and the scheduled start and stop methods are probably public. The shared Invoke helper only searched non-public instance methods, so I will add BindingFlags.Public to it. The calls already in the test still resolve, because non-public methods are still searched. The risk is that GetMethod throws on an ambiguous match if any of these names has public overloads. I still need to check that.

The status changes here happen asynchronously, so each status assertion goes through WaitFor rather than reading the status right away. Between them, the tests pin down the order of removal notifications, the database cleanup, one log entry per stop reason, the limit timer's lifetime, and how the schedule action is cleared.